Each message class repeats its numeric identifier as a bare literal in three places: the length calculation, the write path and the read check. Each class already has a named message ID, so the literals can drift from it. Every message should take its identifier from its own ID, so that sizing, sending and validation cannot disagree.

In XXP_TELRERO_V41_0_LastLeagueRankingToS, the length method, Save and Load each hard-code 174762394. Load compares the incoming identifier against that literal and throws an XDRException on a mismatch. The comment there stresses that this identifier is the only thing that tells the last-ranking request apart from the current-ranking request, whose body is identical. A copy-paste slip in any one of the three literals would quietly confuse the two requests. The class already has nMsgID, so I'll route all three sites through it and keep a single source of truth. I'll apply the same substitution across the sibling message classes instead of adding a shared helper, because the serialization shape varies per class.

I still need to confirm that nMsgID in each class actually equals the literal it replaces, or the wire format changes. The bSubMessageFlag handling stays exactly as it is. A round-trip test should check that Save followed by Load succeeds, that the written header equals nMsgID, and that a stream carrying LeagueRankingToS's ID is rejected by LastLeagueRankingToS.